The brigade camera actions have no test coverage. They look up a brigade by its scene reference name, then follow its formation reference. Tests cannot cheaply set up a brigade that these actions can find and follow. A way to build one is needed, so a test can check that the camera ends up targeting the formation reference.

The test host already has small builders such as At, Set and Observer. It has nothing that produces a Brigade the camera actions can resolve. SetBrigadeAsCameraTargetAction finds the brigade by its string reference and reads brigade.GetFormationManager().GetFormationReference(). So the minimum setup is a Brigade whose sceneReferenceName is set and which is registered with SceneReferenceSystem.Instance. It also needs a FormationManager whose m_formationGameObject points at a child object placed at the given x.

Building the full brigade with real characters and formations would pull in far more systems than the test needs. Instead I create the root inactive, so Awake and Update on these components probably don't run and nothing tries to spawn characters. I wire the private fields with Set. The caller must build SceneReferenceSystem first, or RegisterObject has nowhere to go. The test should assert that the single camera target's transform is exactly the formation reference.